On the main menu's wallet pager, acting on the current wallet sometimes picks up the wrong wallet page or nothing at all once the user has swiped past the first few wallets, because the lookup treats the pager's attached children as if they were adapter positions. Dot highlighting can also crash when a reported position has no matching dot. Screen teardown leaves the interaction subscription in place. The current wallet should be resolved reliably, a missing dot should just leave nothing highlighted, and teardown should unhook everything.

Today the handler that needs the current wallet page calls _viewPager.GetChildAt(_viewPager.CurrentItem). The existing comment already admits the flaw. GetChildAt indexes the children the pager has attached, not adapter positions. Only pages near the current one stay attached, so beyond the first pages that index points at a neighbour or returns null. I want to tag each page with its adapter position when the adapter builds it, right next to viewItem.Click += V_Click, and then find the page with FindViewWithTag(CurrentItem). A tag lookup is a small change. Tracking views in a position dictionary would need cleanup whenever the pager destroys a page. The null check stays, because a page that is not attached is still a real case. I should probably check that nothing else in the project sets Tag on these views. I also want to confirm that the boxed int from CurrentItem matches the boxed tag under Java equals.

In the dot strip code, the cast of _dotLayout.GetChildAt(pos) is dereferenced without a check. The comment says it returns null when pos is outside the dots now in the strip. So I make the call null-conditional, and in that case no dot is highlighted instead of the app throwing.

OnDestroy disposes the tokens and unhooks PageSelected. It never detaches OnInteractionRequested from _interaction.Requested, so the activity can outlive itself through that handler. I unsubscribe under a null guard, since _interaction may never have been set. Tests should cover these cases: the current item beyond the first attached pages resolves to the right wallet, an out-of-range dot position does not crash, and a destroyed activity no longer receives interaction requests.